On the final result screen, the tap counter used to step through the collected items wraps back to 2 once it reaches the item count. With four items, the fourth tap shows the second item again instead of settling on the last one. Once the end is reached, the counter should stay at the item count so the sequence finishes cleanly and does not replay earlier items.

On entering this state, the code reads the animator's TapCount and increments it. When the result is greater than or equal to the size of getItemId, which it reaches through KyotoFinalResult's QuestMapObj and QuestMapScript, it resets TapCount to 2. Each entry therefore advances the counter until it hits the item count and then jumps back to 2, and the existing comment spells this out as 1, 2, 3, then 2. That reset is why earlier items show again. Clamping to the count keeps the final value, which the transitions probably rely on to end the sequence.

I clamp to getItemId.Count rather than Count minus one because the intended sequence ends on the full count, 4 with four items. I'll fetch the count through the same component chain and update the comment. The animator transitions keyed on TapCount still need a look to confirm they handle the value equal to the count. A test should check that entries give 1, 2, 3, 4, 4 with four items, and that with a single item the first entry already sets TapCount to 1 and stays there.